Each screen test class in mTimeLog.Tests carries its own private copy of the same two helpers. One opens a form, shows it and lets the message loop settle. The other reads one column of an AdvancedList's bound rows as strings. The Invoice, Expenses, TimeLog and Mileage tests all repeat them nearly word for word. I want one shared place that every screen test uses to open a form and read a list column. Fixes and new screen tests should not have to copy or patch these helpers file by file. Test behaviour must stay the same.

Today the invoice test class has a private static Open() that constructs an Invoice, calls Show(), then App.Settle() and returns the form. It also has a private static Column(AdvancedList, string) that casts list.DataSource to a DataView and copies view[i][column].ToString() into a string array, one entry per row. The Expenses, TimeLog and Mileage test classes have their own Open() with the same three steps for their form type, and they call a Column helper the same way. The only real difference between the Open copies is the concrete form type. That is why they are copied: each class returns its own type.

The tests already go through a shared static App class for Get, Tap, Call and Settle. That makes it the natural home. I'll give App a generic Open<T>() for forms that can be constructed with no arguments, doing new T(), Show(), Settle(), and returning the form. Column moves there unchanged. The other route the code suggests is a common base test class with protected helpers. That would tie every test class to one inheritance chain, which these classes may already use for per-test setup and teardown of Global.Settings and folders. Static helpers next to Get and Tap fit how the tests already talk to forms. A generic method also removes the per-type copies, which a base class would not do on its own.

The constraint on Open<T> must allow new T() and Show(). So T needs to be a Form with a public parameterless constructor. Invoice, Expenses, TimeLog and Mileage are all built with new X() today, so that holds for them. The shared Column keeps the exact current behaviour. It reads from the DataView in its current sort and filter order, so tests can still check ordering after mnuViewSortDate_Click, the filter handlers and so on. A null value becomes an empty string through DBNull.ToString(). The cast still throws if DataSource is not a DataView, which is the same failure as now.

Every call site has to change: Open() becomes App.Open<Invoice>() and so on for each type, and Column(...) becomes App.Column(...). That covers the Invoice, Expenses, TimeLog and Mileage test classes. Their private Open and Column helpers get deleted. In the invoice file that includes the second open in the test that checks filter and sort survive reopening. Other helpers stay local because they are specific to one screen: Save, ShowLogs, Record, Choose, ReadInvoice and the invoice folder cleanup. Once Column leaves the invoice file, I should check whether its using for System.Data is still needed there. The App file will need that using instead.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour down. The invoice tests check client ordering Acme/Acme/Acme/Bolt/Bolt/Bolt. They check that filtering by kind gives EntryType values equal to the kind and EntryIDs "1","2". They check that the expenses filter with date-ascending sort gives Bolt, Acme, and that this still holds after the form is reopened. Because App.Open<T> settles before returning, the lists should already be bound when the tests read them.

After the edit, the whole test project should build and pass with the same results. Any leftover unqualified Open or Column call would fail to compile, which is a useful check that every call site was converted.